The PvP score gauge and its "0250/1000"-style label measure team points against the generic BASEPOINT parameter. The cap that should apply is the PvP four-team BP maximum. Until that is fixed, the bar fill and the displayed denominator can be wrong for these matches.

PvPUIGauge reads a team's points from Param.m_bp, indexed by Group minus PvP_Team_A. It divides that value by the BASEPOINT common parameter and clamps the result at 1.0 so it can scale the gauge. GetBPTextString formats the points over the same BASEPOINT value, padded to four digits. Both places need to use the dedicated PvP limit, PVP_4T_BP_MAX, so the fill ratio and the label always agree. I'll switch both lookups instead of caching one value, which keeps the change small and matches how most of the other call sites fetch through CommonParameterLoader.

This is part of a wider renaming of e_CommonParameter_Int members across several files. The enum definition and any remaining references to old names still need a look so everything compiles. The comments that mention BASEPOINT, including the worked example, should be updated to the new name. A test should pin down that points at or above the new max give a full gauge, that a fraction of it gives the proportional width, and that the label shows the new max as its denominator. Probably it should also guard against a zero max.